The web client always talks to the built-in production or beta hosts, so there is no way to point the app at a local or test server. That makes it impossible to exercise the app's sync against a server we control. We need a persisted, optional server host setting. When it is set, every request goes to that scheme, host and port with the usual paths kept. When it is empty, behaviour stays as today.

Both constructors in this client build the base address from a hard-coded pair chosen by IsBeta(). The two-argument one targets the "services/" base. The three-argument one uses the bare root and appends "/parameter" only when that parameter is non-empty. Nothing lets a caller redirect these requests. Adding a third branch next to IsBeta() in each constructor would duplicate logic and still have to carry the path. So I'll add one small static helper that both constructors wrap around their existing choice. When AppSettings.ServerHost is empty, it returns the address untouched. Otherwise it trims a trailing slash from the setting and appends new Uri(server).AbsolutePath. That keeps "/services/" or "/" and replaces only scheme, host and port. The setting itself needs a new key and property in AppSettings that defaults to an empty string.

Edge cases: a host given with or without a trailing slash must not yield a double slash. Beta versus production no longer matters once the override is set, because only the path survives. Tests should pin down both constructor shapes, with and without the override: the exact resulting URI, the preserved "services/" segment, and the optional trailing parameter. Since the setting is process-wide state, tests that touch it probably should not run in parallel.